When the physics collider builds its shape, the circle case and the fallback for unsupported collider types each build the circle shape separately, with the same radius and offset arguments. If one copy is edited and the other is not, the two will drift apart. I want a single place that builds the circle. Behaviour stays the same: boxes still become polygons, and unsupported types still log an error and fall back to a circle.

Right now the shape creation is a switch on _colliderType. ColliderType.Box builds a cpPolyShape from four corners around the pixel offset, using half of _size. ColliderType.Circle builds a cpCircleShape from _radius times PhysicsWorld.PixelsPerUnit and the offset. The default branch logs an error through Debug.LogErrorFormat and then builds exactly the same circle again. That repeated circle construction is the only problem. C# won't let a case with statements fall through into the next one, so the switch forces the copy. I could use goto case ColliderType.Circle, but that is awkward to read. Moving the circle into a helper method would add a new member for a single line. An if/else is simpler: Box takes the polygon branch. Everything else takes the circle branch, which logs only when the type isn't Circle and then builds the circle once.

Nothing else has to change. The body choice, the offset conversion and the shape.filter assignment after the branch stay the same. In any test I'd pin down that a Box gives a four-vertex polygon centred on the offset. A Circle should give a circle with the scaled radius and no error logged. An out-of-range or unsupported enum value should log the error and still return a circle. All three shapes should get the same filter.